The adjutant PVP and battle-map code expects DataManager to hold a static index for the battle map in use and a static PVP state for the player. DataManager has neither, so that code cannot find its battle map or the player's deck, opponent and match progress. Both need to be added.

DataManager's adjutant PVP region today holds only the static adjutantPVPInfo, which describes the battle being set up (the opponent's uid and both sides' adjutants), plus accessors that return its adjutant list. It keeps no record of which battle map's spawn positions and map info entries apply. It also has no persistent holder for the player's own PVP state. Code elsewhere probably reads both, so I am adding a static int currentMapIndex and a static AdjutantPVPInfo myAdjutantPVPInfo.

I initialise myAdjutantPVPInfo with new AdjutantPVPInfo() so that readers never see null before the lobby first renews it per match. The map index defaults to 0, so I need to check that 0 is a valid entry and that callers set the index before reading it. I am keeping the player's state separate from adjutantPVPInfo rather than reusing that field, because adjutantPVPInfo describes the battle setup. A test should confirm that myAdjutantPVPInfo is non-null on first access and that setting currentMapIndex selects the matching spawn and map info entry.